The client's shared enum definitions lag behind values that the server and the newer game features already use. A U8 SDK login has no login-type value. There are no invitation types for the three pet-related JSJY activities, and no lover-team invite type. The gang copy notices for fight reminders and bonfire close time, the wedding "Yanyu" action, and several task conditions are also missing. The task conditions cover activity progress, dragon challenges, jewelry enchant, decompose and coin-to-jewelry conversion, YB daily, and daily and total online-time conditions. Without these, incoming codes can't be matched to named cases. They should be added so the numbering matches the server.

Right now these enums stop at fixed points. Enum_LoginType ends at RESUME = 3. Enum_InvateType ends at Invate_YiXing = 3. Enum_InviteType has only JOIN_SENCE_TEAM = 1. Enum_GangCopyNoticeType ends at inGangFight = 8, Enum_WeddingAction at StopSaTang = 15, and the task condition list at Condition_my_vip = 46. The client and server exchange these as plain integers. When the server sends a code past those ends, the client has no named member to compare against, so it either falls through in a switch or has to use a bare number.

I'll append the new members at the next free integers and give each one an explicit value, the way the existing members are written. That way nothing already in use gets renumbered. Inserting the new members in the middle or leaving the values implicit would risk shifting codes the server already depends on. The exact numbers still have to match the server's protocol definitions, so I need to check them against that side, for example U8_SDK = 4, JSJY_* = 4 to 6, and conditions 47 to 56. The naming of the new members is mixed: some use an Enum_ prefix, some use upper-case CONDITION_, and one has the Type_ style. I keep those names as they appear in the protocol rather than making them uniform, so it stays easy to look them up against the server. I also add short comments where the meaning helps, such as activity progress and jewelry enchant.

Adding enum members doesn't change how the code behaves. Any switch or handler that needs to react to the new codes still needs its own look, probably in the login flow, the invite and team dialogs, the gang copy and wedding UI, and task-condition display. A test should check that each new member casts to its intended integer and that the existing members keep their current values.